Tapping a gallery tile a second time while the scene switch to the painting is still running opens the painting twice, so two gameplay scenes end up loaded. Taps that come in during a transition which is meant to block touch should be ignored. That way a quick double tap opens exactly one painting.

Today a transition does not record whether it should disable touch, even though the constructor takes a disableTouch argument. Nothing acts on it, though. The transition manager's Update only advances transitions, disables their root animators if requested, fires their callbacks and drops finished ones. The touch button's Contains checks only that the collider exists, is enabled and overlaps the point seen through the world camera. So while the gallery's out-transition plays, a second press on the same PreviewButton raises OnPressed again and starts another load of the Gameplay scene. I plan to expose the flag as DisableTouch. At the end of each Update, the manager sets the world camera's eventMask to 0 while any active transition has DisableTouch, and to -1 otherwise. Contains then also has to require that the button's layer is in that mask. I prefer this to a per-button debounce because it blocks every button in every scene during the switch.

The mask is worked out again on every Update. That means it comes back once the last blocking transition finishes, and it stays 0 if an in-transition that also disables touch follows the out-transition. I still need to check which transitions the gallery tile starts, and whether they pass disableTouch as true. The test loads the gallery and taps the tile twice with 0.15 seconds between taps. It then asserts that exactly one loaded scene's name starts with "Gameplay".